The file manager window misbehaves when several transfers run at once or when one fails. The running-transfer count and the thread-to-row map are updated from worker threads without coordination. When a command fails, the error often never reaches the log. The failure icon lands in the filename column instead of the status column. The logged stack trace is really the exception source. The table's gradient header does not appear on the table the window actually uses. The row buttons still read "Check Out"/"Check In" in an otherwise Hungarian interface. All of this should be fixed so that uploads, check-outs and check-ins work and report failures properly.

Each transfer runs on its own worker thread. At its start and end the thread bumps `ActiveThreads` with a plain `++` and `--`, and it records its row in `ThreadRows` under its thread hash code. The refresh routine adjusts `ActiveThreads` the same way. Those increments are read-modify-write operations, and `ThreadRows` is probably a `Hashtable`, so adds and removes from concurrent threads can race. When two uploads finish together, the counter can drift and the map can be corrupted. I'll switch the counter to `Interlocked.Increment` and `Interlocked.Decrement`. That requires `ActiveThreads` to be a plain int field and not a property, which I still need to confirm. Every `Add` and `Remove` on `ThreadRows` goes under a `lock` on the map itself, including the removes in both catch blocks. `System.Threading` is already in use for `Thread.CurrentThread`, so no new import is needed.

The two catch blocks, for `ThreadAbortException` and for general exceptions, both look up the row first and call `log.WriteError` last. The existing comment already admits the stored index can be stale or out of range after the table is cleared or rebuilt. In that case the indexer throws, the empty catch swallows it, and the log line is lost. That is exactly when the log matters most. So I'll move the `WriteError` call to the top of each try, ahead of the row lookup. The row update stays best-effort inside the empty catch, and the message box and map cleanup after it stay as they are.

Within those blocks, the status text is written to `Cells[0]`, but the error image goes to `Cells[1]`, which is the filename cell. The upload path builds `Cells[0]` as a text-plus-image cell, so the state icon belongs there, and both handlers should target `Cells[0]`. The fatal-error log line labels a field "StT:" but concatenates `ex.Source` a second time. It should use `ex.StackTrace`.

In both constructors, the gradient header renderer is assigned to `this.FilesTable`. Everywhere else, the window suspends and resumes layout on `this.table1`, which is probably the control actually on the form. The renderer should go on `table1` so the header styling shows where it is seen. The event handler name `FilesTable_CellButtonClicked` stays as it is; only the renderer target changes.

The new-upload row still carries English button captions, "Check Out" and "Check In". Some status texts, like "Parancs elutasítva." and "Nincs kapcsolat", are Hungarian, so the captions become "Kicsekkolás" and "Becsekkolás" to match.

A test should drive the window end to end. It uploads a file through `btnUpload_Click` and waits for row 0 to read "Becsekkolt". It then clicks the check-out cell and waits for "Kicsekkolt", changes the local copy, clicks check-in, and checks that the server file holds the new content. That path exercises the worker threads, `ThreadRows` and `ActiveThreads` together. The same change set makes the FTP port configurable, which lets such a test aim at a local host. Beyond that, I'd check that a forced failure still produces its log line even when the row index is stale.